The test helpers are scattered across the test project. One test file defines a Window class that plays the main window's part in messaging: it confirms delete popups and hands back the next message on a token. Other files reference it or carry their own copies of sign-in and tooltip code. These helpers should live in one shared place, so each test file stops duplicating or reaching into another file's private helpers.

Right now Window.After lives inside the HouseKeeperTests file. It registers on Messenger.Default for TokenDeletePopup and commits the InformationPopupViewModel it receives. It also registers on the requested token, runs the action, and waits up to ten seconds for the message, then unregisters. The downloaded-files test here calls Window.After twice: once to await the RefreshCourseWareListAndPagingToken after a search, and once to await the "删除成功!" tooltip after DeleteFileCommand. Other files carry their own near-copies, such as a private Tooltip helper and a SignInTeacher or login-then-RefreshUserInfo sequence.

I'm moving After onto ApiHost next to LogIn and Page, and adding a SignIn(account, password, type) there, so every test shares one implementation. Files that already have `using static MiroVan.Tests.ApiHost` can call After bare. This file only needs ApiHost.After, unless it gains that static using. Then I can drop the now-unused usings elsewhere. Tests should still pin the delete popup being auto-confirmed and the timeout failing cleanly when no message arrives.